The enum-backed view-model properties, such as Method and BreakAction, pack their getters and setters onto single lines, some as expression bodies and some as one-line blocks. This is inconsistent and hard to read or step through. I want them laid out in one uniform, readable style across the view models, with no change in behaviour.

Right now Method and BreakAction each use an expression-bodied getter that casts the int field on RawNativeModel to its enum. Each setter crams two statements into one line: it writes the value back as an int, then calls RaisePropertyChanged with the property name. Other enum properties built on the same native-model pattern mix styles too, some using expression bodies and some one-line blocks. That makes setters awkward to read, diff and breakpoint. I am rewriting both accessors here as block bodies with one statement per line.

The statements and their order stay exactly as they are, including the assignment before the notification and the string names "Method" and "BreakAction", so the binding behaviour does not move. The same reflow goes into the sibling view-model and interop files. Some of them keep their short expression or one-line getters and only expand the setter. Because nothing changes at runtime, a round-trip test that sets a value, reads it back and checks for one PropertyChanged with the right name is enough.